The About screen's state machine uses bare numbers (1, 5 and 6) for its screens, both where the state is set and in the OnGUI switch. The order is hard to follow: screen 6 shows before screen 5. Other GUI managers in the project are moving to named screen states. The About screen should read the same way, with every state change and case label naming its screen, while the scroll, the two pictures and the final menu load behave exactly as before.

Start sets intActivatedScreen to 1. OnGUI switches on it. In state 1 the about text box scrolls up, and once rectBackgroundAbout.y is at or below upAbout the state becomes 6. That check runs before the move, so the box moves once more on that call. State 6 shows the first picture until timeCounter reaches 200, then sets the state to 5 and resets the counter. State 5 shows the second picture and, at 200, starts loading "MainMenu" asynchronously. Reading this means keeping a private map from numbers to screens, and the jump from 6 back to 5 looks like a mistake even though it is intended.

I'll replace each literal with a named screen state: SCREEN_ABOUT for the scroll, SCREEN_ABOUTQW for the first picture and SCREEN_ABOUTJB for the second. That matches the SCREEN_MAIN, SCREEN_LOADING and SCREEN_CONF style the other managers are adopting. I won't renumber the states into a tidy sequence or turn them into an enum. Keeping the same int field and the same values makes this purely a naming change. The constants have to be compile-time constants so they can be case labels, and they must equal 1, 6 and 5. I need to check their declarations for that. The separate activatedScreene field, which Start also sets to 1, is a different variable, and I'll leave it alone.

There is no logic to test beyond checking that nothing moved. Starting the scene should still scroll, then show the first picture for its 200-count period, then the second, then load the main menu. No state should be skipped or repeated.